TaisenManeger names its local server-data lists `_serverDatas`, with a leading underscore. Elsewhere in the project that prefix tends to suggest a field, so readers of these methods can mistake a throwaway local for class state. The same naming cleanup is happening across the project: vague or misleading local names are being replaced, and small leftovers such as a stray extra semicolon and an unused result variable are being removed. Here the request is simply that the list reads as an ordinary local variable in both methods that build it. Behavior must not change at all: the same entries, the same status text, the same four-slot cap.

In the pvp panel setup, the method builds a fresh `List<ServerData>` called `_serverDatas`. It adds `IkuseiDataManager.Instance.MyServerData` first and appends `BackendMaster.s_BackEndMaster.taisenDataList` when that list is not null. It then formats the player status line from entry 0 as rank, wins plus losses, wins and losses, and assigns the list to `IkuseiDataManager.Instance.ServerDatas`. The tournament setup further down declares a second `_serverDatas`, resets `SelectMonsterNo` to 0, replaces `MyServerData` with `new ServerData().GetTournamentMyData()` and adds it to the list. Neither list escapes its method except through `ServerDatas`. The underscore is the only reason either one looks like a field.

I'm renaming both to `serverDatas` in place. That matches the local style the other touched files are moving toward, for example `roll`/`restBonus`, `gain`, `monsterName` and `lastValue`. I considered inlining the list straight into `IkuseiDataManager.Instance.ServerDatas` and building it there. I'm not doing that, for two reasons. It would change the order in which shared state gets written. And the status text reads `serverDatas[0]` before the assignment, so the local genuinely earns its place. Pulling the duplicated "own data first, then others" setup into a helper is also tempting, but the two paths fill the list differently, and that would be a restructuring rather than a rename.

Edge cases are limited to making sure every reference moves with the declaration. Each method has its own scope, so the two renames can't collide. I need to check that no other identifier called `serverDatas` already exists in either method, or as a field, where a bare reference might now resolve to something different. The loop reads `IkuseiDataManager.Instance.ServerDatas` rather than the local, so it is unaffected. I'll search the rest of both methods, past the visible part of the tournament path, for any remaining `_serverDatas` uses; a leftover would fail to compile, which at least makes it obvious.

A test here is really a regression guard. Opening the pvp panel with a null `taisenDataList` should still leave `ServerDatas` with exactly one entry, the player's, and a status line built from that entry. With a fetched list of five or more, `ServerDatas` should hold all of them, while only four slots are iterated. On the tournament path, `SelectMonsterNo` should be 0 and the first entry should be the tournament copy of the player's data. A clean build is the main check that nothing was missed.